The motherboard table build loops over a hard-coded count of 61 SYSTEMINFOR indexes. If buildTable cases change, indexes get skipped or extra ones get built. The loop should always cover exactly the cases up to the highest buildTable case, VOLTAGE_DDRPHYEX_CHD_VREFDQ.

Right now the Q87 setup sets count to the literal 61 and runs buildAc in parallel for each SYSTEMINFOR index, logging each one as "Motherboard-{0}". The comment claims the range is 0 to 60, but nothing ties that number to the enum. If a buildTable case is added or the enum is reordered, the loop either skips the new case without any error or hands buildTable an index it has no case for. The real upper bound is the last case, VOLTAGE_DDRPHYEX_CHD_VREFDQ, so I take count from that member's value plus one and update the comment to match.

I don't want to count every member of SYSTEMINFOR, because the enum probably has members beyond the buildTable cases. Those must not be built here. The one thing to get right is the inclusive bound: the +1 is what keeps the last case in. I still need to check that VOLTAGE_DDRPHYEX_CHD_VREFDQ really is the highest buildTable case and that every index below it has a case. A test should check that count equals that member's value plus one and that buildAc runs once for every index up to and including it.